After a restart, the trees can end up with more than one spawning loop running. When a power-up box's pause ends after the game has moved into the sky world, power-ups restart a second time. The result is duplicate spawners, which cause doubled trees or power-ups. Each spawner should run exactly once.

TreeController calls StartCoroutine("SpawnTrees") without stopping any copy already running, so a restart can stack loops. In TrampolineSpawner, a box's pause ends in a ReturnPowerups coroutine. If the world changes to flying first, the sky stops the power-ups and a later state switch starts them itself, but ReturnPowerups starts them too. The fix is to stop the named coroutine before starting it in TreeController, and to stop "ReturnPowerups" before the state switch in TrampolineSpawner. I prefer this to adding flags because string-named coroutines can be stopped by name directly.

Tests should count the live coroutines the engine keeps per behaviour. The test helper class (Launch) gets a helper that reflects over the test host's static routines list, matching owner and name and skipping dead entries. The tests then assert exactly one SpawnTrees after Restart, and exactly one SpawnPowerups after the box's pause would have ended, about 10.5s after the hit.